In the event-helper Init methods, the connection-point lookup goes through a throwaway local called pCP and then a redundant cast back to IConnectionPoint, and the interface GUID sits in a vaguely named MyGUID. The lookup should be direct and readable, with the same behaviour, including on failure.

Today Init declares a null local pCP and builds the source interface GUID into MyGUID. It calls FindConnectionPoint with an out parameter into pCP, then assigns m_ConnectionPoint from pCP through a cast to IConnectionPoint. pCP is already that type, so the cast and the temporary add nothing. The out parameter can write straight into the field. I'll rename MyGUID to sourceInterfaceId so the name says what the GUID is, and leave the byte values untouched.

The subtle case is failure. FindConnectionPoint throws when the container lacks the interface, and the comment relies on both fields staying null so a later add retries. With the field as the out target, a throwing call could in principle leave a partial write, which the temp avoided. That probably still needs a check against how callers test for null. m_aEventSinkHelpers is still assigned only after the call, so it remains null on a throw. The sibling helpers in this namespace, including the ones using tmpGuid and tempConnectionPoint, get the same treatment so they stay consistent. A test should pin down two things: a successful lookup sets both fields, and a throwing container leaves both null so the next add retries.